The helper that splits a trailing block of PDF417 subfile data into its elements is called `io`. That name says nothing about what it does, so the PDF417 parsing code is hard to read and its comments are unclear. It should have a descriptive name.

In the PDF417 parser, when a subfile has a trailing part after the position `colorado`, the code first splits the part on the left on `ccf.FirstCode`. It then adds the remainder whole as one element, and finally adds the result of `LicenseDecryptor.io(remainder, ccf)`. That helper only splits the block on the header's `FirstCode` and drops empty entries. Its summary already describes it as splitting a trailing block on the element separator, but the name `io` conveys nothing, and the comment here repeats the cryptic name. I will rename the method to `SplitElements` in its declaring class and update this call site and its comment.

This is a pure rename. The method body and signature stay the same, and so does the order in which elements are added. Callers must be found by name, so I still need to look across the project for other uses of `io`. The method is internal, which probably keeps the search inside this assembly. Behaviour does not change, so existing parsing tests should pass unmodified. A useful test to pin down the contract is one that checks a remainder containing separators yields both the whole remainder and its split pieces, with no empty entries.